The socket message handlers name their deserialized request with the single letter `r`. The raw print handler and the OPOS cash drawer handler both do this. The name says nothing when you read the log call or the spooler call in the raw print handler. We want the handlers to use a descriptive name for the incoming request so they read clearly and match each other. Behaviour must not change.

In `InvokeAsync`, the raw print handler deserializes a `RawPrintRequest` into a local called `r`. It uses `r` four times. It decodes `r.PrintJob` from base64 outside the try block. It passes `r.PrinterName` to `_spooler.SendBytesToPrinter`. It builds the `Log.Information` message from `r.PrinterName` on both the success branch and the failure branch. With a one-letter name, the reader has to scroll back to see what `r` is, and `response` sits right next to it. The cash drawer handler has the same habit: it names its `Request` `r` and passes it to `DoWork`.

I'll rename the local to `request` at every use in both handlers. That pairs it naturally with `response`. I'm not restructuring the methods or moving the base64 decode into the try. That would change which errors reach the caller, and the comment says an invalid payload throws without sending a response. This change is a pure rename, so the compiler catches any use I miss. There are no edge cases beyond that. Existing tests for printing success, spooler failure and invalid base64 should pass unchanged. No new test is needed, though the log text should still include the printer name.